When a developer picks fake data for a type or endpoint on the dynamic fake data page, the API layer ignores the choice and produces no response at all. The API should answer with the selected fake payload, so screens can be exercised offline against chosen canned data.

Both HandleDynamicFakeData overloads, the one taking ApiDataTypes and the one taking a JSON endpoint URL, return null. So a request the dynamic fake path handles gets no HttpResponseMessage, even when CanHandleDynamicFakeData probably said yes. The developer's choice seems to live in MOSetting.DevFakeData, keyed by type name. I want both overloads to go through one helper that builds the resource name FakeXML.Dynamic.{key}.{entry} from that setting, opens the embedded stream from the App assembly, and wraps it in a 200 response with StreamContent.

For URLs, I split on "service.example/" and take the second token, turning slashes into underscores to get the key. That assumes the URL has exactly that segment with something after it, otherwise tokens[1] throws. A missing resource gives a null stream, and StreamContent probably rejects that. Both cases still need a look in CanHandleDynamicFakeData. A test should check that a chosen entry returns 200 with that resource's bytes, for both a type and an endpoint URL.